When the skirmish poll finds no open challenge, the challenge prompt is hidden, but the game also records that the player is declining challenges. After that, challenges that open later are never offered. An empty poll should only hide the prompt, and later challenges should still appear.

In `ChallengeManager.OnMatchList`, the branch for "no matches" calls `HideChallenge()`. The old test expected `DecliningChallenges` to be 1 after an empty poll, so `HideChallenge` probably also writes that preference as part of a real decline. The effect is that an empty poll counts as a refusal. I'll have the empty branch only deactivate `txt_Challenge`, `btn_Accept` and `btn_Decline`. The next poll then looks again. `HideChallenge` stays as it is, because the Decline button presumably still needs it. A flag parameter on `HideChallenge` would also work, but it would mix two meanings in one call.

There is a related risk on the same path. When `success` is false, `matches` may be null, and both `OnMatchList` and `OnGameFound` dereference it. I'll require `success` before checking the count and make the debug log null-safe. A failed call then falls into the hide-only branch.

The test should check three things after an empty poll. The preference stays 0, all three prompt elements are hidden, and once a `MatchInfoSnapshot` named "Challenge" is listed and 60 seconds pass, the prompt and both buttons show again.